Saving in the 3D viewer is fragile. After a save that converts the model, the code reopens the written file without checking that there is an open file, so it can crash. When a user declines to save over an existing file and picks Save As, the outcome of that Save As is lost. An unrecognised file type in the save dialog does not cancel the save. A plain Save or Save As also keeps whatever part-writing mode an earlier conversion left behind. The wanted outcome is that each save reports its real result, stops cleanly on bad input, and writes with the default settings.

After the conversion branch writes the file, the code calls OpenFile3DManager.GetOpenFile(true) and goes straight to openFile3DVO.OpenFileName. If no open file comes back, that is a null dereference. I plan to guard it and skip the reopen in that case, not throw. In the save path, when the user answers No and we fall back to SaveAs, the call's result is dropped, and the method goes on to whatever follows. The caller then cannot tell a cancelled Save As from a finished one. Returning SaveAs's value directly, for both the DAView branch and the titled branch, passes the real outcome back up. In the file-type selection, the else branch sets fileType to SaveAsFileType.NONE but then keeps going as if a type were chosen. It should return false there so nothing is written with no type.

The plain save-as entry points (the one that checks OpenFile3DManager.IsEmpty and then calls SaveAs, and the one that hides the ribbon's application-button content) can run after the conversion flow has changed the VIZ write mode. So before those paths go on, I reset it with IVIZZARD.SetWriteVizAsPart(vizcore, ReadWriteModes.DEFAULT). Resetting at the point where each save starts is more reliable than trying to restore the mode on every exit of the conversion path. I should still check whether the conversion path sets the mode back itself.

Tests should cover these cases:
- Declining the overwrite and then cancelling Save As returns false.
- An unknown file type aborts the save.
- The reopen step is quietly skipped when no file is open.
- A normal save after a conversion writes in the default mode.